In the load wizard, combination 7 loses its crane loads. When a combination definition holds factors for LXC, C or C7, those factors are read in but then vanish: they are missing from the rebuilt definition string, and they add nothing to the Nuz, Vux, Vuy, Muz, Mux and Muy results. Definitions also break on machines whose decimal separator is a comma, because factors are written and read using the current culture. Separately, the numeric input box swallows Escape, arrow, Home, End and Ctrl shortcuts. All loads should survive a round trip and count in the results, on any locale, and those keys should work normally.

The definition format is a pipe-separated list of "key,value" pairs. The parser splits each piece and switches on the key, and it already fills LXC, C and C7 on combinationloadInput alongside D, F, T, L, H, Lr, S, R, W and E. The rebuild loop that follows is different. It checks each load on loadWizardComponentLoadsModel for a nonzero value, appends the pair to ldEvaluation, and multiplies the factor by the matching component load in lwclmNuz, lwclmVux, lwclmVuy, lwclmMuz, lwclmMux and lwclmMuy. It covers everything except LXC, C and C7, and a comment there admits those three are dropped. So a combination 7 factor on a crane load disappears from both the saved definition and the results.

The fix is to give LXC, C and C7 the same nonzero-guarded block as the other loads. I'm putting them before E on purpose. E is written last and gets no trailing '|', and every other pair keeps its separator, so E has to stay at the end for the format to hold together. The parser ignores the empty piece after a final '|', so a definition without E still reads fine. I'm not going to refactor the loads into a table-driven loop, even though the repetition suggests it. Each load is a separate property on the models, and sticking to the existing pattern keeps the change small and easy to review. I'll also rewrite the stale comment so it no longer says those loads are dropped.

The culture problem comes from pairing Convert.ToDouble(string) with double.ToString(). Both use the current culture. Under a comma-decimal culture a factor like 1.2 is written as "1,2", and the "key,value" split then cuts it in the wrong place. Definitions stored with a dot could also misparse or throw. I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble in the switch and to every ToString in the rebuild, E included, so writing and reading agree. One edge case: existing definitions that were already saved with comma decimals won't read correctly after this. They were probably already corrupt, because the comma clashes with the pair delimiter. I still need to confirm that System.Globalization is imported in this file.

The keyboard handler is a separate issue. When a key press yields no character, keyChar has no value, and the code marks the event handled and returns true, which seems to mean it suppresses the input. That blocks navigation and editing keys. I'll return false first, without setting Handled, when the key is Escape, Up, Down, Home or End, or when Control is held. That lets Ctrl+C, Ctrl+V, Ctrl+A and the others reach the control. Every other non-character key is still suppressed as before. I should check what the callers do with false, and that a Ctrl+V paste of non-numeric text is validated somewhere else.

Nothing else needs to change in the rebuild beyond the three new blocks and the culture arguments. The result accumulators keep the same names, and E keeps its special final position.

Tests should cover these cases:
- A combination 7 definition containing LXC, C and C7 round-trips with those pairs present, and its six results include their contributions.
- A zero crane factor is omitted.
- Under a culture such as de-DE, a factor like 1.6 is written as "1.6" and parsed back exactly.
- A definition without E still ends with '|' and parses.
- In the input box, Escape, Up, Down, Home, End and Ctrl combinations are not marked handled, while other non-character keys still are.